The ONIX date parsing helper throws ArgumentOutOfRangeException when it gets a date string shorter than the expected format, for example a truncated "201403" or "2014-03". Feeds sometimes carry such values. The helper should return null for them, the same as for any other unparseable date, so that one bad field doesn't abort processing.

Right now the helper picks a branch based only on whether the string contains a dash. It then calls Substring(0, 8) for format2 or Substring(0, 10) for format1 before TryParseExact runs. If the input is shorter than those lengths, Substring throws, and the caller gets an exception where it expects a null. TryParseExact already returns false for bad content, so the length is the only gap. The comment above the branch even documents the throw as current behaviour.

I'll put a length check before each Substring call: at least 8 in the dashless branch and at least 10 in the dashed one. Short-circuit evaluation means a short string just falls through to the existing null path. That beats wrapping everything in a try/catch, and it keeps the way extra trailing characters are ignored, so "20140315T1200" still parses. The comment needs rewording to say short input returns null. Tests should check that "201403" and "2014-03" return null, that exact-length valid dates parse, and that input with a trailing suffix still parses.